The success return code is written as the bare literal pair 5000, 5000 in many camera and recorder control methods. A reader can't tell that it means success, and the many copies could drift apart. Every success path should say plainly that it returns the success code.

In this file, the restart-wait routine builds its result with DeviceCtrl.MakeDllRetCode(5000, 5000) in two places. One is when the camera gives a 4xx or 5xx reply, which is still taken to mean it is running again. The other is after the break that follows a successful information request. The same literal pair appears across other camera and recorder control files. It sits beside failure codes such as 5006, so the success value is easy to mistype or confuse with them. I will use a named DeviceCtrl.DLL_RET_SUCCESS for both arguments everywhere. I am not adding a wrapper helper, because keeping the MakeDllRetCode call leaves each call site's shape unchanged. The constant must hold 5000 so that behaviour does not change. IsSuccess should probably be checked to confirm it agrees with that value. A test should pin down that both return paths here still produce exactly the same code as MakeDllRetCode(5000, 5000).